When a test leaves a modal dialog unanswered, the watchdog cancels only that one dialog. Other modal windows under it, or ones opened afterwards by the failing test, stay open and can hang the run. Once a test has failed this way, every modal window should be closed promptly.

Right now the watchdog looks at the topmost modal form from Application.OpenForms. When that same form has stayed on top longer than Unanswered, it records a description in left, sets that form's DialogResult to Cancel and resets top to null. Cancelling one dialog can uncover another modal form underneath, or the code under test can open a new one. Each of those then has to wait out the full Unanswered interval, one at a time, even though the test has already failed. That is slow and can leave windows behind.

I'll treat a non-null left as a sticky "failed" state. Once it is set, any modal form gets dealt with straight away, with no timeout. On each tick I cancel every modal form in a ToArray snapshot of OpenForms, not just the top one. The snapshot matters because closing forms changes the collection while I iterate. Resetting top is no longer needed. Since left keeps only the first description, the failure message still names the original dialog. A test should open a nested modal dialog plus one opened after the cancel, and check that both close quickly and that left names the first.